The lifestyle tool's namespace is misspelled as "Lifestlye" (Cysarex.Pregnancy.Mobile.Core.Features.Tools.Lifestlye). It stands out next to every other tool namespace and confuses anyone who searches for or imports it. Rename it to the correct spelling, "Lifestyle", everywhere it is used.

Right now LifestyleChange, LifestyleChangeEmptyState, LifestyleModalHandler and LifestyleChangeLogConfiguration all sit in the Tools.Lifestlye namespace. Every consumer imports it under that misspelled name, including this file, which lists it among the other tool namespaces, and the test project. The class names are already spelled correctly. Only the namespace segment is wrong, so the fix is a pure rename with no behaviour change. I am renaming the namespace itself rather than adding an alias or a second correctly spelled namespace. An alias would keep the typo alive and leave two names for the same types.

Because a namespace rename breaks compilation in any file that still imports the old name, I update the declaration in each lifestyle file and every using directive together. That covers this file, the other consumer files and the tests. I move the source files along with the rename so the folder presumably matches. I should also search for fully qualified references or string-based type names such as serialization, DI registration or reflection that might embed "Lifestlye", since the compiler would not catch those. A clean build plus the existing tests that touch LifestyleChange should be enough to confirm nothing broke.